A Texture2D saved with the raw texture type does not come back right when it is loaded without an existing texture to fill. The loaded texture lacks the saved width, height, format and mipmaps, so the raw bytes land in a texture of the wrong shape. Loading a saved texture on its own should rebuild it as it was saved, with the same size, format, mipmaps and pixel bytes.

Today Write puts a field count, a length prefix and the raw bytes from GetRawTextureData into the stream, followed by the other fields. Read(ES2Reader) creates a new Texture2D(0,0) and fills it through Read(reader, texture). In case 0 that method hands the raw bytes straight to LoadRawTextureData and then calls Apply. Nothing records the shape of the data, so the bytes only fit if the caller passes in a texture that already has the right width, height, format and mip layout. A fresh 0×0 texture does not.

I plan to write width, height, the format as an int, and whether mipmapCount > 1 ahead of the length prefix. Case 0 will then read those four values and call Resize before LoadRawTextureData. Keeping them inside case 0 means the field count written by Write stays at 6, and the loop in Read does not need a new index. Only the comment changes to say the size and format are part of that one field. A texture passed in to be filled is also reshaped to the saved values. That seems right, because the bytes only make sense in that shape. Existing saves made without the header will no longer read correctly, and I still need to decide whether that matters. The test should save a 2×1 RGB24 texture without mipmaps, restart, and load it with no target texture. It should then check the width, height, format, mipmapCount of 1 and the six raw bytes.